The generated EBX type classes clutter their EbxClassMeta and EbxFieldMeta attribute arguments with redundant casts such as (ushort), (byte) and (uint). The casts make the metadata harder to read and diff. The attribute usages should be written with plain literals, without changing what the metadata means.

Right now GeneralCriteriaData passes (ushort)53, (byte)4 and (ushort)16 to EbxClassMeta. For the GeneralCounters field it passes (ushort)72 and a trailing (ushort)53 to EbxFieldMeta. The other generated classes, such as PersistenceGeneratedAwards and EnemySensorConfig, do the same. These are compile-time constants that fit in the parameter types, so C# converts the plain literals implicitly and the casts do nothing. I'll drop them so every class reads the same way, and keep the existing 12u suffixes and (Type)null as they are.

The casts matter only where overload resolution depends on them. I need to confirm that no EbxClassMeta or EbxFieldMeta overload takes int parameters, because an int overload could capture the uncast literals. Once the attributes are cleaned up the project should still compile. A check that reflects over the attributes should show the same type codes, alignments, sizes and offsets as before, for example 53/4/16 here and 72 with offset 12 on GeneralCounters.